When text is wrapped to fit a given width, only the first line comes out right. Every later line breaks after a single word, and a word too long for the width can fail to split once it falls past the first line. Each line should be filled with as many words as fit the width, no matter which line it is.

The wrap loop checks each word by measuring `result` plus the word against `parentWidth`. But `result` holds every line built so far, including the breaks. Once the first line is full, that measurement is always too wide, so every later word forces a break. The same cause hits the empty-line branch. It tests `result != ""`, which stays true after the first line, so a word too long for a fresh line never reaches the character-by-character split. Instead it goes through the branch that trims the last character and appends `newline`, and that probably just rewrites the break it removes. The character loop also measures `result`, so even if it ran, it would stop at once.

I'll work out the current line as the text after the last '\n' in `result`. When there is no break yet, `LastIndexOf` gives -1 and the whole string is used. That `line` replaces `result` in the width check, the emptiness check and the character loop. Inside the loop, `line` has to grow along with `result`. I derive the line from `result` rather than keeping a separate counter that is reset on each break, because a missed reset would bring the bug back. This depends on `newline` ending in '\n', which still needs a check. A test should wrap a long sentence and confirm that the second and later lines are full. It should also confirm that an overlong word landing on a later line gets split.